There is no check today that an open-ended contribution period can be registered on the contribution-time screen, meaning one with a start date and no end date, such as a job the employee still holds. Such a period should go into the grid and be saved for the employee. The wanted outcome is an automated test that covers this case so it does not break unnoticed.

The test class drives the real forms through helpers: CriarFuncionario, Executar, Iniciar, Abrir, Clicar, EscolherFuncionario, Controle, Responder, Consultar and Terminar. The contribution-time screen, frmCadTempoContribuicao, takes a CNPJ, an agency name and start and end dates through a MaskDate control. Then btnAddContribuicao puts a row into gridContribuicao and btnGravar writes it to Tempo_contribuicao_funcionario. A period that is still running has no end date. The add step, the grid or the insert could reject an empty end date or fail on it, so I want a test that holds this case. Whether the screen code needs a fix too, I still have to check by running the test.

The test clears the employee's rows first, keyed by nu_cnpj = CNPJ, so a previous run leaves nothing behind. It includes a record, picks the employee, fills the CNPJ, the agency name and only txtDataInicioContribuicao, then adds the period. It asserts that the grid has exactly one row. Then it saves, with the message boxes captured by Responder, and asserts that exactly one row exists in the table. The captured warnings go into the failure message so a validation message that blocks the save is visible. The try/finally calls Terminar so the main form closes even when an assertion fails.